The polar angular axis code calls its colour, font, disposal, drawing and geometry helpers through short names such as rbhuy, rbhuz, rbiae, rbrak, rbrhu, rbgwp, rbqyq and rbhvb. Its enum arguments are also passed as unclear tokens. A reader cannot tell what a call does without tracing it, which makes label placement, grid drawing and resource release hard to review or change. These call sites should use names that state their purpose, here and in the related axis, series and chart rendering code. Drawing, colours, fonts and label placement must behave exactly as they do now.

Today the axis class uses unclear helper names for almost every step. On construction it converts m_axisColor to a platform Color through tawak.rbhuy. It rebuilds m_labelsFont from m_labelsFontRef through tawak.rbhuz. FreeDrawData releases the scale nib, angular grid and amplitude axis buffers through DrawData.rbiae by ref. The amplitude circle comes from m_rd.rbrak. The label loop sizes a rotated label with m_rd.rbrhu and tests containment with rbgwp. The ticks and angular grid go through m_rd.rbqyq with enum tokens tavvz.rbgsl, tavwa.rbfla and tavwd.rbgtu. The title colour is blended via rbhbi and the grid colour is turned into ARGB via rbhbh. None of these names says what it does, and that is the whole problem: the logic is sound but unreadable.

My fix is to point each call at a descriptively named member with the same signature. Colour conversion becomes InternalExtensions.ToPlatColor and font conversion becomes ToSharedFont or ToRDSharedFont. The line pattern mapping becomes ToRDLinePattern and disposal becomes DrawData.DisposeAndNull. The rendering-device calls become MakeCircleSectorDrawData, CalcRotatedRectBoundsRect and MakeLineDrawData. The containment test becomes Contains, the blend becomes CalculateGradient and the colour conversion becomes ToArgb. The enum tokens become LinePattern.Solid, LineAntialias.None and LineJointMitering.Mitered, fully qualified under ElvaRo.RenderingDefinitions. I could wrap the old calls in local helpers with nicer names, but that adds a layer and leaves the unclear names alive. Naming the real members once, at the source, is cleaner.

Correctness depends on each mapping being exact. I must check that each enum token really is the value I give it, because picking the wrong one would change tick antialiasing or mitering without failing to compile. Contains is called with both a rectangle and a point, so the renamed member needs both overloads with the same semantics as before. The amplitude axis in the other axis file calls CalcRotatedRectBoundsRect with a PointFloat and a Size, while this class passes SizeFloat and PointFloatRD. Both call forms have to keep resolving to the same overloads they reach now. The title colour is still the default blended with ColorRD.FromArgb(200, 0, 0, 0) at 50.0, and the grid colour still uses one third of DefaultColors.rbiqx.A. Those expressions only change the names around them.

Some calls keep their current names for now: tawak.rbhtc for the ticks graphics, which takes no ref so the field is nulled by hand, plus rbhsa, rbhst, rbhsu, rbjbe, Alignment.rbgsk and the message lookup tawgm.rbqwg. I will not touch the strings or arguments those take. Renaming them is a separate pass, and mixing them in would blur review.

The same names have to change wherever they are used, or the build breaks. Other files change along with this one. The amplitude axis moves to MakeArcSectorDrawData, DisposeAndNull, CalcRotatedRectBoundsRect and Contains. PolygonSeries gets readable names such as m_iPointCount, m_Parent and PagedDrawData, plus ToPlatColor. RenderAxisX takes an AxisRange segment and uses SetRenderState with RenderState.CullMode. Other callers of these helpers probably exist and still need a search before I finish.

Since behaviour must not move, tests should pin down output rather than names. The angular grid colour should keep one third of the default alpha with Solid pattern. The title colour after the gradient blend should be unchanged. FreeDrawData should leave the scale nib, grid, ticks and amplitude buffers null and raise both update flags. A label near the view edge should be pulled back or hidden exactly as before. The amplitude circle should keep its radius and bounds. A render of a polar chart before and after should also compare equal.